Several model classes leave their child collection and metadata fields (test attribute values, arguments, metadata) null until something populates them. Code that reads these on a node with no children can hit a null reference. Every such field should start out as a valid empty collection.

In this class, the `_testAttributeValues` collection and the `_metadata` sequence are declared with no initializer. A freshly constructed instance therefore holds null until some later path assigns real storage. The static accessors here exist to give shared code direct access to the private field. Anything that goes through them, or iterates the field, before population probably has to null-check. Otherwise it can fault on an empty node. Many other nodes declare `_arguments` and `_metadata` the same way.

I plan to initialize each field at declaration with the shared empty instances from `Collections.EmptyCollection<T>()` and `Collections.EmptySequence<T>()`. I prefer that to adding null checks in every getter or consumer. I also prefer it to allocating a fresh mutable collection per instance, because it keeps construction cheap. I still need to check that code replacing or mutating these fields handles starting from a shared empty value instead of null. The same edit goes into every node class with these fields. A test should construct a node with no children and confirm that the collection and metadata are empty rather than null.